The method that saves a history record (`his`) writes to the database without coordinating with other threads that use the same database. Concurrent writes can collide. The write should be serialized with other access, and a timeout while waiting for access should be logged.

Today the method goes straight into its try block. It returns early if `his` is null, otherwise it opens a connection and writes, and any exception is logged through `logger.Error` with the message, stack trace and inner exception. Nothing coordinates it with other callers. The class appears to already have a `_rwlock` reader/writer lock and an `iTimeOut` value, and other methods probably follow the same pattern, though I still need to confirm that. I'll take the writer lock at the top of the try, using the same timeout, so the write is exclusive.

Release goes in a finally block, guarded by `IsWriterLockHeld`. If acquisition times out, ReaderWriterLock throws, the catch logs that exception, and the finally sees no lock held. In that case it logs "获取数据库访问权限超时" instead of calling release, which would itself throw. The null-`his` early return also passes through the finally and releases the lock correctly.

A test should check three things: concurrent calls don't interleave, the lock is released after a null argument and after an exception, and a timeout produces the log entry.